The shadow process computes each pixel's grayscale value while posterizing, then discards it. It also never looks at how the posterized levels are spread before adjusting shadow levels. Keep a desaturated copy of the original and analyze the level distribution first, so shadow adjustment can draw on both.

Right now the constructor allocates `_levelsAdjusted`, then runs `Posterize()` and goes straight to `AdjustShadowLevels()`. Inside `Posterize`, each pixel's `Original.Pixels[x,y].grayscale` goes into the level computation and is then thrown away. So nothing downstream can see the plain grayscale image, and no pass examines how pixels fall across the levels before the shadow adjustment. I'll store the gray value as an opaque `Color(gray, gray, gray, 1f)` in `_desaturated[x, y]`, in the same loop, since gray is already computed there and a second pass would be wasted work.

I'll then call `AnalyzeLevelsDistribution()` between `Posterize()` and `AdjustShadowLevels()`, because it needs the posterized result and has to finish before the adjustment runs. I still need to confirm that `_desaturated` is allocated at Width by Height before `Posterize` runs, and that `AnalyzeLevelsDistribution` exists with the behavior I expect.

The zero-levels edge case stays as it is: every pixel becomes black. In that case the distribution analysis will see a single level, and it should handle that. A test should check that `_desaturated` equals each pixel's grayscale at alpha 1, and that the analysis runs before the shadow adjustment.